The code that trims, scores and compares stock layouts is hard to follow because the pattern-list type it works with exposes members whose names say nothing. There is a clone, an entry count and a way to set it, per-entry values, an item accessor, a part count, a change check and a stored group count. The calculator, the result collector and the part evaluator have the same problem. Reading the selection rules or the trimming thresholds means chasing every call to find out what it does. I want these members to have names that describe what they do, with no change in behaviour.

StockLayout wraps a PatternList in gclass140_0 together with int_0, int_1 and double_0. Nearly every method goes through that list. method_20 returns its entry count and method_21 sets it, which truncates or grows the list. method_14 returns the per-entry values, read with method_32 and sized with method_27. method_15 fetches an entry, method_5 clones the list, method_17 counts parts, method_25 reports a change flag, and the public field int_0 holds the group count that method_2 writes back after the ResultCollector fills its list. None of the logic is wrong. It just reads like noise, and StockLayout has its own method_5 returning a double, which makes confusion with the list's method_5 likely.

The cause is only naming, so I am renaming and not restructuring. On PatternList, method_5 becomes Clone, method_14 GetValues, method_20 GetCount, method_21 SetCount, method_15 GetItem, method_17 CountParts, method_25 HasChanged and int_0 groupCount. On ResultCollector, method_30 becomes SetCalculator, method_47 SetGroups and method_45 GroupPatterns, and the fields gclass140_0, gclass74_0 and int_5 become patterns, parts and maxGroupSize. NestCalculator's method_9 becomes GetCalculator and method_37 GetMaxLayoutSize. The evaluator's vmethod_1 and vmethod_0 become GetLength and GetWidth, which matches the order they are passed to RunningAverageTable.MakeKey.

I could add descriptive wrappers and keep the old members, or rely on comments. Wrappers would leave two names for every operation, and the old ones would keep spreading. Comments already exist here and have not made the calls readable. A direct rename with every caller updated is the only option that leaves one vocabulary. I am limiting this step to members whose meaning I am sure of. The value column's method_32, method_27 and method_28 keep their names for now. So do StockLayout's own method_N members and its gclass140_0 field, which means ResultCollector's renamed patterns field and StockLayout's field now differ in name on purpose.

The risky part is the virtual pair on the evaluator. Every override must be renamed together with the base declaration, otherwise an override would stop matching the base member. I need to check each evaluator subclass. The same goes for anything that reads the group count field directly. CuttingSolution does this when summing group counts, in the same group-count write-back that method_2 performs, and when appending, cloning, trimming and sorting the lists. SingleSheetEngine grows, fills, sorts and caps result lists, and its field names in LayoutEngineBase are being cleaned up alongside. Several comments in StockLayout still refer to method_20, method_21, method_10 and int_0. They describe behaviour that does not change, but they will probably need their wording updated later.

Behaviour has to stay identical. Some points need particular care. method_1 scans from index 0, while method_4 scans from index 1 so entry 0 never becomes the cut point, and method_4 rebuilds the layout only when a cut happens. method_3 and the averaging method keep their floor-then-clamp-to-at-least-1 count. The comparison routine keeps its order: null checks, zero part counts, change flags, the bool_0 threshold on part counts (which can return null when neither plan reaches int_2), then under bool_1 the smaller group count wins.

For tests, the build itself catches any missed caller or unmatched override. Beyond that, I want tests that pin down the existing results. Cloning must give an independent list. Trimming by fraction must clamp to one entry. The threshold cut must happen at the first entry below the first value times (1 − fraction). The group count written after layout must equal the collected list's size. The plan comparison must pick the same plan in each branch as before.